When a girl's phone is filled past half and the sticker screen is opened again, some of the saved stickers no longer count. Their abilities, such as the spice ability, go missing from her stat bar, and the open space is reported wrong. Reopening should restore every saved sticker exactly as it was placed.

When the screen restores saved placements, it calls StickerAddedToPhone with isSetup true. That flag skips the count limits and the "already has an ability" checks, but PPGirlHasSpaceOpenForSticker still runs. A sticker that fails that check is left positioned but never added to the list. During setup the sticker is probably already counted among the stored data, so its size is counted twice. Once the phone is more than half full, stickers start failing the check and their effects vanish from the stat bar. I could teach the space check to leave out the sticker being restored, but other callers probably rely on it as it is. Saved placements already passed the check when they were made, so I will skip it entirely during setup, just like the other limits.

Because the message was already suppressed in setup, the guard becomes !isSetup && !PPGirlHasSpaceOpenForSticker(data), and ShowMessageWithText("STICKER_MSG1") is then called without its own condition. The comment at the setup call site needs to say that the space limit is skipped too. The test collects a heart, a pow, a perk, two spice recharges and the laser eyes, which fill 80 of the phone's 100. It drags them all to the phone, reopens the screen and selects her. It then asserts that the spice ability button is active and that spaceOpenTMP reads "SPACE_OPEN20%".